The status list for combo boxes, built by ListaEstatus, uses the literal numbers 1 and 2 for "Activo" and "Inactivo", with only a comment tying them to enumEstatus. If the enum values change, the dropdown quietly gets out of step with them. The values should come from enumEstatus directly. The small binding and endpoint helpers should also be tidied so they read more plainly.

Right now ListaEstatus fills two ComboboxItem entries. Their Value fields are the hard-coded integers 1 and 2, and a comment says these match enumEstatus.Activo and enumEstatus.Inactivo. Only the comment keeps them in sync. I'll cast the enum members to int, so the numbers come from the enum itself and the comment can go. The items stay boxed ints, so code that reads Value as an int should probably keep working. I'll still check the callers that compare Value against enumEstatus, or that cast it. Turning Value into the enum type would be a bigger change that callers might not expect, so I'll leave it as an int.

ObtieneBinding and ObtieneEndPoint each build an object in a local variable and then return it. I'll return the new object directly. It is still a BasicHttpBinding in Transport mode, and the endpoint address string stays exactly as it is, along with the comment that the address is fixed in code. The behaviour doesn't change. A test should check that ListaEstatus returns two items, "Activo" and "Inactivo", whose Value equals (int)enumEstatus.Activo and (int)enumEstatus.Inactivo.